The goat's fire button stops the water on the wrong events. With touch, any finger lifting over the button turns the water off, even one that never pressed it. The finger that did press it, if it slides off before lifting, leaves the water running. The mouse path has the same problem. Water should stop only when the finger or mouse button that started it is released, wherever that happens.

In the touch branch, a Began phase on the button stores `fingerId` and starts `waterParticles` and `waterAudio`. The Ended handling, though, sits inside the same raycast-hit-FireButton block, and it never compares against `fingerId`. The old comment already admits this. So a second finger lifting on the button kills the water, and the pressing finger lifting elsewhere never reaches that code. The mouse branch has the same flaw: it stops only on `GetMouseButtonUp(0)` while the ray is still on "FireButton".

The fix is to take the release check out of the hit test. For touches, I check Ended on every touch in the loop, but only when its fingerId equals the saved `fingerId`, then reset it to -1. I keep the fingerId comparison rather than dropping the hit test alone, because without it any finger lifting anywhere on screen would stop the water. For the mouse, any `GetMouseButtonUp(0)` stops it, since only one button can have started it. The joystick scripts are also gaining Canceled handling. The goat could probably use the same treatment, but I'll leave that for a separate look. The test should begin with finger 1 on the button, end finger 2 on the button and assert the water is still on, then end finger 1 off the button and assert it is off.